The PRITETIA interop wrappers still type the ExtraData dictionary as QSSKernel.QSSDictionary. The kernel library they are meant to work against now exposes TELTANORKernel.TELTANORDictionary, so ExtraData can't be read or written with the kernel's dictionary type. The wrappers also give no managed way to subscribe to the component's PropertyChanged notifications, and code can't program against a single interface for each record. The wanted outcome is that D_PO_REQ_CHG_HDR and its sibling record wrappers (D_ACCT_SUM_RULE, CREDIT_MEMO, PO_REQ_ADDTL and the rest) use the TELTANOR kernel dictionary type for ExtraData. Each record should also expose a usable interface, and its PropertyChanged event should be reachable from managed code.

Right now the D_PO_REQ_CHG_HDR wrapper class is made only of extern InternalCall members. Each one forwards to the COM object by DispId. get_ExtraData and set_ExtraData, both on DispId 1745027088, marshal the dictionary as an interface pointer typed QSSKernel.QSSDictionary, and the setter passes it In/Out by ref. Nothing in the class lets managed code attach to the component's PropertyChanged event. The namespace also has no interface that ties the record's default interface to its event interface the way COM interop usually does.

The cause of the first problem is plain: the kernel dictionary is now TELTANORKernel.TELTANORDictionary. Since these members are InternalCall with no managed body, the fix is purely a matter of signatures. The managed parameter and return type has to name the new interop type. The DispId, the MarshalAs(Interface) and the In/Out ref shape stay as they are. This matters because dispatch goes by DispId, and the comments note that member order and layout have to match the component.

For events, I follow the usual runtime-callable-wrapper pattern. I declare a ComImport interface D_PO_REQ_CHG_HDR that derives from _D_PO_REQ_CHG_HDR and __D_PO_REQ_CHG_HDR_Event, with Guid 417C31DC-E22C-4C24-82E7-78414CCEEC93 and CoClass pointing at D_PO_REQ_CHG_HDRClass. On the class itself I add add_PropertyChanged and remove_PropertyChanged taking __D_PO_REQ_CHG_HDR_PropertyChangedEventHandler, with MethodCodeType.Runtime so the runtime supplies the event plumbing. I could instead write managed event bodies that hook connection points by hand. That would break the all-extern design the class documents, and it would differ from how every other member here works. I append the new members at the end of the class so existing members keep their positions.

Some things still need a look. The Guid on the new interface probably has to match the record's registered default or coclass interface id. The referenced types _D_PO_REQ_CHG_HDR, __D_PO_REQ_CHG_HDR_Event and the handler delegate need to exist in the project, probably in other files. The TELTANORKernel interop assembly must be referenced in place of QSSKernel. The same edit has to be made across the sibling wrappers, for example D_ACCT_SUM_RULE, CREDIT_MEMO and PO_REQ_ADDTL, each with its own Guid and DispIds. Any doc comments that still mention QSSKernel types should be updated, and callers that pass or receive QSSKernel.QSSDictionary through ExtraData will need changes.

A test should confirm that ExtraData round-trips a TELTANORDictionary through set and get on a live instance, and that the ref setter reflects any write-back. It should also check that creating the record through the new interface resolves to the coclass. Finally, it should verify that a handler attached via PropertyChanged fires when a property changes and stops firing after it is removed.